The editor tests check things twice and check the brush too weakly. A separate test that opens a picture repeats what the home-screen flow test already covers, so it should go, with its image-size and not-modified checks carried by the flow test instead. The brush-size test only reads whatever size the panel starts with and looks for marks at the centre column. That passes even if the brush ignores the panel's slider and stepper, or paints too wide. The test should prove that the size set through the panel is the size the brush actually marks.

Right now TheBrushMarksAtTheSizeThePanelShows opens the picture and reads the StepperBrushSize value as it starts, which is the saved size. It drags the brush down column 33 and asserts two things: the column at 33 - size/2 - 2 is unchanged, and some pixel in column 33 changed. Only the left edge is bounded and only the centre is probed. A brush that always paints a fixed width, or that never hears about slider or stepper changes, could still pass whenever that width happens to match the saved size.

I want the test to drive the panel itself. First I set the size to 8 through the slider with the BrushSize helper. Then I reach the stepper's internal controller, _internalStepperController, and click its stepperArrowUp button. I assert the value is now 9, which proves both controls feed the same value. An odd size is also useful because size/2 rounds down, so the bounds are not symmetric by accident. After the drag I check both sides. The columns at 33 - size/2 - 2 and 33 + size/2 + 2 must match the original picture. Column 33 - size/2 + 1, just inside the left edge, must show marks. That probe fails if the brush is narrower than the stepper says, and the outer checks fail if it is wider.

OpenShowsThePictureInTheEditorAndPutsItFirstInTheRecentList goes away. The home-screen test that already opens a picture can check that the imageDrawingView's ImageSize is 64 by 48 and that nothing is marked modified. That keeps one place for those checks instead of two. I should still check whether the recent-list assertion from the removed test is covered somewhere else before dropping it.